The UI test harness for RF24_Tool is not robust when a test fails or when earlier tests leave things behind. If closing the window or its dialogs throws or times out during teardown, the cleanup never runs: Form1's timers keep firing, the COM port stays open, and the simulated module processes keep running. That poisons later tests. Also, when a previous test's Form1 is still registered as open and visible, a new test can attach to that stale window instead of the one it just launched. Each test should get its own fresh window and always release everything it started.

The harness constructor starts a module, invokes the private static Program.Main on a new STA thread, and then waits until Application.OpenForms contains a visible Form1. It takes the first one it finds. Dispose cancels any open dialogs, waits until OtherForms() is empty, closes the form, and joins the UI thread for up to 10000 ms. After that it stops the vTimerOne and vTimerCom1 timers, closes the port through myComLibAPI_CloseCom on mMyComLibAPI, sends CONT and then a plain kill to the module processes, and waits for each one to exit.

There are two weaknesses. First, the wait-for-window step can match a Form1 left over from an earlier test, because a form that never closed is still in OpenForms and still visible. The test then drives the wrong window and the wrong port. Second, Until throws when its condition never becomes true, and Do can throw as well. When either happens in Dispose, everything after it is skipped, which leaks timers, the port and the module processes. A stopped module left by SIGSTOP would then never be continued or killed.

For the first issue I want a snapshot of the Form1 instances that are already open, taken before the thread starts. The wait then accepts only a visible Form1 that is not in that snapshot. Matching by thread or counting forms would be more fragile. For the second, I wrap the graceful close in try and move the resource release into finally, so a failure in the close path still propagates to the test while cleanup always happens. Per-step catches would hide the original error, so I avoid them. The finally block still reflects into Form through C<...>. I should probably check that C tolerates a disposed or half-closed form, and that the ?. on the timers and the null check on the port cover the cases where those fields are missing.

Tests should pin down two things. A second harness created while an earlier window is still open must bind to its own new window. A Dispose where a dialog refuses to close must still end the module processes and free the port, so the next harness can open it again.